In GatewayMessage's deserialization, the local list holding the gateway's "errors" entries is named `errorrz`, a misspelling that makes the error-copying loop harder to read and search. Give it a clear, descriptive name so maintainers can follow the code easily. Behaviour must not change.

Right now, when the inner gateway object has an "errors" key, the code casts that value to an ArrayList and stores it in a local called `errorrz`. It then sizes `errors` to that count and fills each slot with the entry's ToString(). The name is just a misspelling and reads like a typo. Because it is a local, renaming it to `rawErrors` touches only this block. That name also separates the untyped list from the `errors` string array it feeds, which a plain variation on "errors" would blur.

Edge cases stay exactly as they are. The as-cast can still produce null if "errors" is not an ArrayList, and that would still throw on Count, but nothing about that changes. A simple check that an errors list still becomes the same string array is enough to confirm the behaviour holds.